The login-and-sync flow looks up the user's "vendor" in three places, once each for the stored Userdata, the whitelist check and the BlueCode authorization. A user without contracts has no vendor, and nothing in the code says so. Look it up once, use that single value in all three places, and note that a missing vendor is a normal case so future readers don't take it for a bug.

Right now the login result, a dictionary in `user`, gets queried with `user.GetValueOrDefault("vendor")` in three places. The first builds the `Userdata` row passed to `InsertOrReplace`. The second is the argument to `client.checkForWhitelist`, and the third is the vendor argument to `client.BlueCodeAuthorization`. Each lookup falls back to the default when the key is missing, which happens for a user who has no contracts. The behaviour is fine but the intent is hidden, and repeating the lookup invites someone to "fix" one call site with `user["vendor"]`. That would throw for contract-less users, the way `user["id"]` would if the key were absent.

I'll read the value into a local `vendor` once, right after the login log line. I'll put a short comment there saying it is none for a user without contracts, and pass `vendor` to all three calls. I'm keeping `GetValueOrDefault` rather than the indexer or a guard that skips the whitelist or authorization steps. Those callees already receive the default today, so this stays a pure refactor with no behaviour change. `user["id"]` stays as it is. A test should log in as a user without contracts and check three things: no exception, a `Userdata` row with a null/default `VendorId`, and the same default vendor reaching `checkForWhitelist`. A second test with a vendor should see the same value in all three places.